The NCM folder for each insured party ("segurado") is created as "Ncm <segurado>", but every path that is built later uses "NCM <segurado>". On case-sensitive file systems this produces two separate sibling folders, and the NCM files land outside the folder that was set up. The folder name should be consistent everywhere, with one "NCM <segurado>" folder per segurado.

In the setup loop, `di1Ncm.CreateSubdirectory("Ncm " + item.segurado)` creates the parent. The destination paths, such as `pastaAverbacaoNcm`, use "NCM " + item.segurado. A comment says the mismatch is harmless because Windows paths are case-insensitive by default. That holds on a default Windows volume only. It fails on a case-sensitive directory or a non-Windows host, where "Ncm DEF" and "NCM DEF" are different folders. I would rather fix the spelling at creation so it matches the paths than keep relying on case folding, and the comment goes away with it. I could also change the paths to match "Ncm", but the "NCM" spelling is the one used in many places, so the single creation call should change.

The existing test creates files under `xml/averbacao_Transp ABC` and `col/coletas_Transp ABC`, adds segurado "DEF", and runs setup. It should also create a file under `ncm/NCM_Transp ABC` and check that it ends up in `ncm/NCM ABC/NCM_Transp ABC/n.txt`. It should also check that the ncm root holds exactly "NCM ABC" and "NCM DEF", compared with an ordinal sort. That assertion catches a stray lowercase sibling on a case-sensitive file system.